The enumerations in InfoCheques now use new member names. This form still uses the old uppercase ones (clsInfoComprasVentas.Tipos.COMPRA and VENTA, clsInfoProveedores.TipoProveedor.AMBOS, clsInfoProveedores.Estados.TODOS), so the project no longer builds. The form needs to use the current names. Its purchase history, sales history and supplier search must keep working exactly as before.

This form opens frmHistoricoCompras for the article in the selected grid row. It passes the purchase type for "Histórico de Compras" and the sales type for "Histórico de Ventas". btnButton1_Click opens a supplier search with BusquedaProveedores, asking for both supplier kinds and every state. All four of these enum members now go by different names in the info layer: Compras, Ventas, Ambos and Todos. Other forms are being moved to the new names at the same time, so this file has to follow. I could add the old spellings back as aliases inside the enums. I'd rather not, because that leaves two names for one value, and every call site is being moved to the new spelling anyway.

The part that needs care is meaning, not spelling. I still need to check that Compras and Ventas have the same underlying values that COMPRA and VENTA had, and likewise Ambos and Todos. If these values are stored or compared in queries, a shift would quietly filter the wrong rows. Everything else stays as it is: the dialog titles, the ActiveCellIndex of 2 and the handling of the selected row. A test should open each history from a selected article and confirm that purchases and sales are not mixed up. It should also run the supplier search and confirm it still returns both supplier kinds in every state.